Box Select and Plane Select report their third output as a single true/false in whole-geometry mode, which breaks downstream wiring that expects a list of selected indices. That output should list 0 when the geometry is selected and be empty when it is not, including when Box Select has no boxes to test against. Separately, feeding Plane Select a non-brep, such as a point, while Faces or Edges is chosen silently resets the choice to Geometry for good, so the next brep loses the user's setting. The chosen mode should survive.

Both components put a one-element bool list on output 2 in whole-geometry mode. In Plane Select's mode-0 branch this is `new List<bool> { is_in }`. Box Select does the same with `t` after its box test, and with a hard-coded `false` in the early path where it sends the geometry straight to output 1 and returns. So output 2 carries a boolean in exactly the case where a caller would like an index: the geometry is one item, and being selected means index 0 is in the set. I want to replace the boolean with an int list, `{ 0 }` when selected and empty otherwise. The face and edge branches probably already report indices on that output, so this makes the output mean the same thing in every mode. I still need to check how output 2 is registered in each component, because a parameter declared as boolean would fight an int list.

The second problem is in Plane Select's `SolveInstance`. When the unwrapped geometry is neither a `Brep` nor a `Surface`, it assigns `mode = 0`. That field is the persisted menu choice, so a single point passing through wipes out "Faces" or "Edges", and it also gets serialized that way. The comment above it even says so: the stored mode is set back to Geometry and stays that way. That is the bug to fix, not a behaviour to keep.

For that fix I'll copy the field into a local `md`, downgrade only the local for non-surface input, and drive the message and the branch choice from `md`. The stored `mode` stays untouched, so the menu check and the round trip keep the user's choice. Another option is to restore `mode` after the solve, but that is fragile if any branch returns early. Leaving the field alone is simpler. The message should come from `md`, because this solve really does select the whole geometry, so "Overlapping\nGeometry Select" stays accurate for a point.

I also need to cover the edge cases. In Box Select's early-return path the geometry goes to output 1, so output 2 must be an empty list rather than a list holding false. An empty list and a list holding false are different things downstream, and empty is the correct "nothing selected". Strict-inside, union and 2D-only checks all feed the same `t`, so they get the new shape for free. For Plane Select, a surface is still treated like a brep, so only truly non-surface types fall back to Geometry.

The tests have to follow. Every `Out<bool>(2)` assertion becomes either `Assert.Equal(new[] { 0 }, ...Outs<int>(2))` for the selected case or `Assert.Empty(...Out(2))` for the unselected one. That covers the overlapping and strict cases, the case with no boxes, the point that falls back from Faces, the union and 2D-only toggles, and the WorldXY and flipped-plane selections.

The test I most want is one for Plane Select's mode persistence. I'll set a point with Faces clicked and assert the message reads "Overlapping\nGeometry Select". Then, on the same component, I'll feed a box from (0,0,-1) to (2,2,1) against WorldXY and assert that output 0 is a brep with 5 faces. That result can only come from face selection trimming the box to the faces that touch the upper side, which proves the Faces choice survived the point. With the old code the same test would return the whole six-faced box.